The in-memory entity cache in this entity manager is read and written from several threads. Adds, updates and removes can happen while another thread looks up an entity or walks the read-only entity list, which can corrupt the dictionary or throw during enumeration. All access to the cache should be safe under concurrency, and callers should get a stable view of the list.

Right now `_entityDict` is a plain `Dictionary<int, Entity>`. After a successful database commit it is changed directly: `Add` on create, an indexer assignment on update, and `Remove` on delete. The lookup reads it through the indexer and catches the exception when the key is missing. `GetReadOnlyEntityList` wraps the live dictionary in a `ReadOnlyDictionary`. That wrapper is only a view, not a copy. A caller enumerating it while another thread commits a change can hit "collection was modified" errors, and concurrent writes can break the dictionary's internal state.

I'll lock on `_entityDict` itself around each of the three mutations and around the lookup. I'm not switching to a `ConcurrentDictionary`, because that would change the field's type and whatever else depends on it still needs a look. The read-only accessor will copy the dictionary under the lock and wrap the copy, so callers get a snapshot that is safe to enumerate. The catch-all in the lookup stays as it is. The locks cover only the dictionary operations and leave the database work and commit outside them, so the locked sections stay short. Any other direct uses of `_entityDict` in the file should be checked for the same lock.

A test should run concurrent creates and deletes while other threads enumerate `GetReadOnlyEntityList` and call the lookup, and expect no exceptions. It should also confirm that a snapshot does not change after later mutations.